In the loyalty-card search dialog, changing the store selection clears the result grid and disables the action buttons. The "no result" label and the status bar still show the count from the previous search, though, so the screen can say "N cartes" or "N ligne(s)" over an empty grid. Once the selection changes, nothing from the old search should remain visible. That includes its count. The next search should show the label and count again as usual. This follows issue 81, which is also about not acting on stale results after filters change.

When the element selection changes, frmBaseRech.OnElemChanged calls CleanGrid and EnableActionButtons(False). It leaves lblNoResult and the status text alone, so whatever the last search wrote there stays on screen after the grid is emptied. The shared base is the right place to fix this. Resetting lblNoResult.Visible and statusText.Text inside OnElemChanged covers every search form that derives from frmBaseRech. Patching each form would mean repeating the same fix many times. Derived forms that override OnElemChanged probably call the base, but I still need to check that.

The test extends the existing Detail2Tests scenario on frmFidelRecherche. It already cycles the store selector through idMag, m2 and then nothing, and runs btSearch each time. I fetch lblNoResult, plus the StatusStrip inside C1StatusBar1, once when the dialog opens. After each btSelect click, before the search, I record the label's visibility together with the concatenated text of the status-bar items. The expected value is "False|": the label is hidden and the bar is empty. After the search I record the label's visibility and whether its text ends with " cartes". The expected value is "True|True". That proves the next search puts the count back. I don't compare exact numbers, because the table may already contain other cards from the same creation date. Six entries, alternating between those two states, pin down both halves of the behaviour across all three selections, including the empty "all stores" case.

A related spot is frmRepartStockComGC. Its filter-changed handlers, for the product filter, the period and "livré", call MyBase.EnableActionButtons(False). That skips any override the form defines. Calling EnableActionButtons(False) without MyBase lets an override take part, which is probably what keeps F6 from still producing a chart on stale data.

The StockTests graph test should then check that after each change btGraph is disabled, and that clicking it or pressing F6 produces no graph. The points count goes up only because of the final search followed by F6.